The UI tests reach the program's forms in inconsistent ways. Some call Aero.My.MyProject.Forms inline, and several test classes keep their own copy of a private Forms property. Tests should use one shared route to the program's forms, so that how forms are looked up can change in one place.

Today EngineTests reads Aero.My.MyProject.Forms.frmOptions and frmEngineDiagram directly. FileTests, ToolsTests and StoredPlotTests each declare an identical private Shared Forms property that returns Aero.My.MyProject.Forms, and NozzleTests also goes straight to the My namespace. StoredPlotTests notes that these forms belong to the thread that runs them. That is the reason the lookup matters, and it is why I don't want it scattered across classes. The tests already go through the Ui helper for Run, Answering, Click and Type, so a Forms member on Ui is the natural single entry point. The other option is to keep copying the property into each class, which is the duplication I want to remove.

I'll switch EngineTests' PickEngine and EngineDiagramShowsTheStations to Ui.Forms. I'll also remove the per-class properties and update every use in the sibling test files. Ui itself needs to expose Forms, probably still returning the same My forms, so identity checks like f Is dialog keep working. The existing tests should pass unchanged.